When a PNG is added to each slide, the file H:\myImage.png is opened for every slide and never closed. The handles stay open and the image file stays locked after the presentation is saved. Each stream should be released once its data has been read.

Inside the loop over slide IDs, the code resolves each SlidePart from its RelationshipId and adds a PNG image part to it. It then calls FeedData with the result of System.IO.File.Open(@"H:\myImage.png", FileMode.Open), and nothing holds on to that stream. Nothing disposes it either, so the open FileStream is left waiting on the finalizer. The default share mode of File.Open is None, so a repeated open fails while an earlier stream is still unfinalized. So a later slide's open can throw, and the file probably stays locked until garbage collection runs.

FeedData copies the stream's contents into the package part, so the stream is not needed after that call returns. Wrapping the open stream in a using block around the FeedData call is the narrowest fix. It keeps one open per slide, as now, and closes each stream even if FeedData throws. Opening the file once outside the loop would mean rewinding the stream for every slide, which adds state for little gain. No other code needs to change. A test should add the image to a deck with several slides, then check that the image file can be opened for writing right after the method returns.